When a caller supplies a specific benchmark order, SKU similarity grouping can fail or pick the wrong benchmark. This happens when the benchmark's owner does not have the largest order by SKU count. That owner's group gets dropped, so the given benchmark can't be matched to its own owner. Any owner's order given as a benchmark should work.

Today the code computes each owner group's largest SKU count in groupMaxSkuIdCount and takes the overall maximum. It then builds ownerGroupInfo only from owners whose largest order reaches that maximum. That filter fits the case with no benchmark, where the benchmark has to come from the biggest order. But when benchmarkOrder is passed in, its owner may have smaller orders only. That owner is then filtered out, and the lookup of the benchmark's own owner group can't find it.

The narrowest fix is to bypass the max-count filter whenever benchmarkOrder is non-null and keep every owner. I considered filtering down to just the benchmark's owner instead. But keeping all owners leaves the later code free to use them, and it avoids guessing how the benchmark's owner is matched. SkuCount is still set to maxSkuIdCount for every entry. I should check whether later code assumes SkuCount equals that group's own maximum, since it now won't for the owners that are kept. A test should use a benchmark from an owner with fewer SKUs than another owner and confirm its group is found. It should also confirm that without a benchmark the old filtering still applies.